The flag that tells the rest of the game a quest dialogue is running is wrong around quest chains. When finishing one quest's opening or closing dialogue starts the next quest, the first quest clears the flag as it winds up, even though the new quest's dialogue is now on screen. The flag should be true exactly while a quest dialogue plays, so that places and other code wait correctly.

Right now both QuestIniPhase and the end-phase coroutine keep quest_lock true until their very last line. In QuestIniPhase that is after SpecialInis and the QuestDetail_GUI.showQuest call. In the end phase it is after the GIVE_OBJECT inventory removal and the LocationController.updateIcons refresh. That post-dialogue work can start the next quest, and that quest probably sets quest_lock back to true when its own dialogue begins; I still need to check where the flag is set. The older coroutine then runs its trailing quest_lock = false and wipes the new quest's lock. This matters more now that LocationController returns early while quest_lock is set: a clobbered lock would let the player open a place in the middle of the chained dialogue.

I could have the follow-on quest re-assert the lock, or count nested holders. It is simpler to release the lock where its meaning actually ends. That point is right after the wait loop that blocks until the dialogue is over, before any follow-up work runs. I do this in both coroutines and drop the trailing resets. I also reword the summary comment, since the lock no longer lasts "until the last step". A test should run a quest whose completion starts another quest and check that quest_lock stays true through the second dialogue. It should also check that the flag is false once a lone dialogue closes, even while SpecialInis or the inventory handling is still running.